In the video-saved callback, the local holding the share destination for the saved file's folder is named `rec`. That name reads like "recording" or "record", which is confusing in video-saving code. It should get a name that says what it is, with no change in behaviour.

When a mockup video finishes saving, the code counts it against `VideoQuota`. If a thumbnail exists, it adds the video to history. It then asks `QuickFolders.Target` for the `ShareTarget` of the saved file's directory and passes that to `NoticeForm.Notify` along with the "Video saved" text, the file name and dimensions, and a "Show" action that opens Explorer with the file selected. The variable holding that `ShareTarget` is called `rec`. In a recording context, that reads like a recording object rather than a destination, and it invites mistakes when someone edits this block later.

I'll rename it to `target` to match its type and the method that produces it. The name is local to this callback and used only in the `Notify` call, so nothing outside needs updating. I should check that no other `target` is already in scope here, so the new name doesn't clash. Behaviour is unchanged, so no new test is needed. An existing check that the notice still appears with the right folder would cover it.